The XML doc comments on ExportJournal and its fields are each crammed onto a single line, with the summary tags and text run together. That is hard to read, and editors and documentation tooling may not show the summaries properly. They should be laid out in the usual multi-line form.

Right now each summary on ExportJournal, on _Format and on MaxType sits on one physical line. The opening summary tag, the text and the closing tag are jammed together with tabs and extra triple-slash prefixes in the middle. That doesn't break compilation, but it reads badly. The text after the first triple slash probably lands inside the summary as stray slashes, which is what IntelliSense would then show. I'll split each one into three lines: the opening tag, the sentence, and the closing tag, each behind its own triple-slash prefix at the member's indentation. The French wording stays exactly as it is.

This is formatting only. The class, the format provider settings, the MaxType default and the constructor are all untouched, so there's no behaviour to test beyond the build still succeeding. Other files may have the same collapsed comments, and I'll check them and fix them the same way for consistency.